The Can32 INI editor form has a number of confusing identifiers that make it hard to maintain. Several labels carry generic names like `label`, `label2`, `label3`, `label4`, or the odd `label5OSEK_BS`, which say nothing about the field they describe. Elsewhere, the channel combo box update method has a transposed abbreviation, and local variables are misnamed: the free CAN port counter, the CL_Speed value held in a variable called `logging`, and a loop over unit letters called `iniSection`. Comments mention "eBaudrate". Please give these descriptive names without changing anything the user sees or how the editor behaves.

Right now the form's designer-style code declares labels named `label`, `label2`, `label3`, `label4` and `label5OSEK_BS`. Each one is created in `InitializeComponent`, added to its group box, and given its location, tab index and text, and all but `label2` are given a size. From the `Text` values their purposes are clear enough: TesterCount, CAN_RxQueue, CAN_BTR0, CAN_BTR1 and OSEK_BS. Every neighbouring label already follows the `label<Field>` pattern, such as `labelLogging`, `labelCAN_ExtIDs` and `labelOSEK_TxID`. I'll rename these five to match: `labelTesterCount`, `labelCAN_RxQueue`, `labelCAN_BTR0`, `labelCAN_BTR1` and `labelOSEK_BS`. The `Name` string assigned to each control changes with it, and so do the `// label...` section comments. Location, size, tab index and text stay exactly as they are, so layout and tab order don't move.

The `Name` property is the one part of this that reaches beyond the identifier. Anything that looks a control up by name at runtime, or a resource file keyed on the old names, would break. I'll probably need to search the project for the old strings "label2", "label5OSEK_BS" and the others to confirm nothing depends on them. The only file being edited is this one, so I expect nothing else references them, but that still needs a look.

`UpdateEBD_ChannelComboBox` rebuilds the channel list from the EDIABAS section names. "EBD" looks like a transposition of EDIABAS's abbreviation, so the method becomes `UpdateEDB_ChannelComboBox`. It has three call sites, all in this file: the initial load, after adding a section, and after removing one. All three get the new name. The ordering comments next to them, which say it must run before unit selection and run last on removal, stay as they are. Since it's a private method, the compiler will catch any call I miss.

For the locals, the add-section handler searches for the first CAN port no existing section uses. It starts at 1 and rescans until a pass finds no collision. The counter is called `ckankey`, and `freePort` says what it actually ends up holding. In the CL_Speed handler, the string that gets written through `Can32IniManager.WriteCL_Speed` is called `logging`, apparently copied from the logging handler. Renaming it to `cl_speed` removes the suggestion that it touches logging. In the new-tester-section handler, the loop over `comboBoxUnits.Items` uses `iniSection` even though the values are unit letters. A comment currently apologises for this. Renaming the variable to `unit` lets me drop that comment.

The comments that say "display eBaudrate" and "set eBaudrate" just become "baudrate". `ParseBaudrate` and `ComboBoxBaudrateSelectedIndexChanged` keep their names.

Behaviour has to stay identical, so there is nothing new for a test to check. A build is the main check. After that, the worthwhile things to confirm are that the form still lays out the same way and has the same tab order. The free CAN port proposed for a new section should still be the lowest unused value starting at 1. Toggling CL_Speed should still write the true or false INI value for the selected tester section. Adding and removing an EDIABAS section should still refresh the channel list.